Asset file names such as "big_boss.png" and "fail.wav" are written out as literal strings throughout the entities and scenes. A typo or a renamed asset only shows up at runtime. Asset references should be checked by the compiler and kept in one place, so that renaming an asset is a single edit.

Right now BigBoss sets FileName to the literal "big_boss.png". Its constructor builds four SfxComponent instances from "fail.wav", "shoot.wav", "pickup.wav" and "open.wav". The same pattern repeats across the code. Pistol and IndicatorPistol both say "pistol.png", and Gate and Win both say "gate.png". The scenes have their own literals for codec backgrounds, sounds, the start screen and "mgs0.tmx". Nothing links these strings to the real files, so a misspelling compiles fine and only fails when the asset loads.

I'll move every name into a central Resources class with nested groups: Sprites (with a Background subgroup), Sfx, Fonts and Maps. Call sites then reference constants, and shared assets like the gate sprite point to one definition. Each constant must keep the exact current string value, so behaviour stays the same. A simple test could check that every constant names a file that really exists in the content directory.